Each time this view loads, validation adds another BuildFormComplete handler, and none are ever released. After several loads, one form build triggers the completion logic several times. Each completed build should be handled exactly once per load, however often the view is reloaded.

OnViewLoaded starts validation on every load and subscribes HandleBuildFormComplete to Submitter.BuildFormComplete. The doc comment above it already admits the problem: nothing ever unsubscribes the handler. Subscriptions pile up, so one completion event runs WizardViewModel.HandleBuildFormComplete, and the initial message sent after the build, once for every earlier load. The simplest fix that keeps subscribe-on-load is for the handler to unsubscribe itself first thing when it runs. Unsubscribing before doing any work means an exception in the wizard call cannot leave the handler attached. I prefer this to unsubscribing on view unload because it covers a view that reloads without unloading. I also update the comment to describe the new behavior.

There is one edge case. If a second load happens before the first build completes, two handlers are attached, and the first event runs both of them, each removing one. Whether that can happen depends on Submitter and still needs a look. A test should load the view twice, raise BuildFormComplete once per load, and check that the wizard handling and the initial message happen exactly once each time.